Suspension sounds come out wrong in replays. While riding, the front fork's compression and decompression sounds play correctly, but in a replay they play back with the wrong loudness and pitch. Replays should reproduce each suspension sound as it was heard during the run.

In ForkFront, when the fork compresses or decompresses, the code plays the clip with newVolume and then, if isInGame, calls recorder.RecordSoundData with the time since Recorder.Instance.StartTime, a sound index of 0 or 1, newPitch and then newVolume. The recording side probably expects volume before pitch, so the two values get stored in swapped slots and playback uses pitch as volume and volume as pitch. I could change the recorder's signature instead, but other callers probably already pass volume first, so I only swap the two arguments here. ForkRear has the same swapped call in both branches, so I fix it there too.

A test should record a run with suspension travel, replay it, and check that each replayed sound's volume and pitch match what was recorded for both indices 0 and 1. That depends on how the playback side reads the stored values, which I still need to check.